In the menu scene we build for tests, the free chest screen has no path back to the main menu when an open fails. Also, the main menu's free chest button never returns to its locked state once the chest flow brings the menu back. Both should behave as in the real game, so that store and chest tests can drive the whole flow and check it end to end.

Today FreeChest() builds the free chest panel and attaches a bare PanelSwitchNotifier to it with nothing configured. When opening the chest fails, the screen goes back through that notifier, but since it has no panels to disable or enable, nothing switches and the player stays on the chest screen. I'll set its "panelsToDisable" to FreeChestScreen and its "panelsToEnable" to MainMenu through SceneKit.Set. That follows how the other panels in this builder are wired, and it is simpler than adding a separate back handler.

The second gap is freeChestButton's PanelNotifier. Its transitions should say that the button opens FreeChestScreen and that the MainMenu panel gets an "Off" transition. Then the button takes its locked state again when ChestFadeOut brings the menu back after the reward. This depends on freeChestButton already existing when FreeChest() runs, which I need to confirm from the build order. A test should play the free chest after an ad and check that the button is locked once the menu reappears. A second test should force a failed open and check that the main menu shows again.